The UI code is full of needless ceremony. It wraps lambdas in explicit `new Action<...>(...)` constructors, spells out combining a delegate with `x = x + ...`, and stores a result in a temporary that is only returned. This noise makes the view models harder to read. The code should be tidied to idiomatic C# with no change in behaviour.

In this file, one getter builds a distinct list of joined traversal strings into a local `tr` and then returns it on the next line. Further down, `cc.LogCallback` is assigned a lambda wrapped in `new Action<string>(...)`. The lambda marshals each log line onto the UI thread through `Helper.RunOnUiThread`. Neither form does anything the plain one doesn't. The property type already fixes the delegate type, so a bare lambda converts implicitly, and the temporary adds nothing.

I'll return the LINQ expression directly and assign the lambda without the wrapper. The callback body stays exactly as it is. The same cleanup runs across the sibling UI files: `Close += ...` instead of `Close = Close + new Action(...)`, the method group `RemoveGroup` passed directly, and unclear names such as `suffix2` renamed. This is purely mechanical, so the log marshalling and the traversal list's null-versus-list results should behave unchanged.